The report engine's ad-hoc query and report writing cannot yet be exercised in tests against the temporary install copy. The install copy lacks the files that this code reads from App_Data, and the code builds its paths with backslashes, so it breaks outside Windows. Tests of report instances should be able to run there.

The test fixture builds a temporary install root under the temp path. It copies only a fixed list of server files into it: the system configuration, IDMapping, StringTable, Web.Config, the global resx and the two report resource files. The report wizard code appends @"WebUI\WebApp\App_Data\" to the install path and then reads UIMeta.xml, IDMapping.xml and ChartColors.xml from there. The ad-hoc query side probably also needs AdHocQueryXSD.xsd and SPCommon.xml. Any test that drives report units against this copy would fail on a missing file. So I am adding the four of those files that are not yet copied to the copy list. I am not pointing the code at the repo's server folder, because keeping each test on its own install copy keeps tests isolated.

The same code paths also need to change. The App_Data and export directory paths should use forward slashes. The functor lookup should use the data field at index `data` and not always field 0. A report engine test should pin down that a template with chart, pivot, grid and text units produces the expected per-unit counts for the test's own day of virus logs.